The object classes no longer compile. Their PropertyValueChanged overrides compare `propertyChanged.Base.PropertyID` directly against `ObjectPropertyID` enum members, and the property ID now appears to be a plain integer. The joint-body, pulley and other property reactions should build again and behave exactly as before.

Right now this joint's PropertyValueChanged checks twice whether `propertyChanged.Base.PropertyID` equals `ObjectPropertyID.JointBodyA`. The first check stops the joint from targeting its own ObjectID. The second runs after RecreateJoint and refreshes the extra data on connected pulley joints. The base property ID is probably an `int` now, while the constants are still enum members. C# will not compare an int with an enum without a cast, so both comparisons fail to compile.

I'll cast the enum member to `(int)` on the right side of each comparison. Converting the int to the enum would also work, but the int cast is what the sibling classes do, and it leaves the enum itself alone. The mine object's switch is the exception: it casts the ID to `ObjectPropertyID` because its case labels need enum constants. Nothing about the behaviour changes. A test should confirm that setting JointBodyA to the joint's own ID still resets it, and that connected pulleys still get updated. Other overrides across the project probably need the same cast.